The file-transfer UI tests still label themselves with internal job codes, F1 and F2, in the class summary and as prefixes on the test method names. Those codes mean nothing to someone reading a test report or browsing the suite. The tests should be named and described purely by the behaviour they check, so their names stay readable and don't depend on an outside numbering scheme.

The test class summary describes itself as covering "File transfer (jobs F1 and F2)", and the two facts carry matching prefixes: F1_files_and_a_folder_sent_from_the_conversation_reach_the_buddy_where_capability_and_setting_allow and F2_a_file_accepted_in_the_incoming_dialog_is_saved_into_a_new_received_folder_and_one_can_be_cancelled. The rest of each name already says what is checked, so the prefix only adds a reference to a numbering scheme kept somewhere else. I'll drop the parenthetical from the summary and strip the prefixes. I'll also capitalise the first remaining word so each name still reads as a sentence.

Renaming changes nothing about what the tests do, because the bodies and the folder setup stay the same. The work elsewhere is to look for anything that refers to these tests by their old names, such as filters or trait-based selection, and to check the sibling test files. Those probably carry similar job prefixes and should be renamed in the same way so the suite stays consistent. No new test is needed, since this is a naming change only.